The formatting options in the Oracle Entity configuration class (MultilineStatements, Indenting, ColumnListStacking, the spacing option, Enable and Disable) forward to members of ComponentRegistry.ContextSettings that have one-letter names such as j, e, p, d, t, c, r, b and a. One name, e, means both a setter and "disable". Nobody reading or maintaining the class can tell which setting an option touches. Other code reaches the same settings through yet other names. I want one readable, consistent set of names for these settings across the code base. Every option must keep behaving exactly as it does now.

Right now each public option stores nothing. Its getter and setter call two different one-letter members of ComponentRegistry.ContextSettings. MultilineStatements uses p and d, Indenting uses t and c, and ColumnListStacking uses r and b. Enable calls a(). Disable calls the parameterless e(), while the first option's setter calls e(value). Meanwhile the SQL writer, the fragment builder and the Oracle command generator read these settings through names like NewLines, Indentation, ListSeparator, EqualsOperator and AssignmentOperator. The visitor uses Get*Operator methods. So one settings object is reached under several unrelated vocabularies.

I'm settling on explicit Get/Set method pairs: GetSpaceOperators and SetSpaceOperators, GetQuoteIdentifiers and SetQuoteIdentifiers, GetKeywordsUpperCase and SetKeywordsUpperCase, GetOmitSchema and SetOmitSchema, EnableAll and DisableAll. Operators and separators get getters too, such as GetEqual, GetSeparator, GetConcat and GetAssign. I'm not turning them into properties, because reading and writing really do go through separate members, and every other caller is moving to the Get* form at the same time.

The hard constraint is keeping each pairing intact. MultilineStatements must read the same value the writer checks before emitting a line break, and after the rename that is GetQuoteIdentifiers. Indenting must match the indentation check, which becomes GetKeywordsUpperCase. Some of these names don't obviously describe the behavior they control, which is unclear. A naming cleanup must not change which flag drives which output, though, so I keep the mapping exactly as it is. The config's ServerType() call also becomes a property elsewhere, so I still need to check for remaining callers that won't compile.

Tests should round-trip each option through its setter and getter, and check that Enable and Disable flip all of them. They should also check generated SQL: no line breaks when MultilineStatements is off, no tab indentation when Indenting is off, and NOT spacing following the spacing option.